When a model download stalls, the progress bar stops short of complete while the download is still running. When a download fails, it restarts on its own and keeps retrying. Instead, the bar should stay up until the download really ends, and a failed download should bring the download button back so the user can try again.

Right now the update path only moves the slider while mtlPro is under 85, so the bar probably behaves as if it had finished well before the transfer does. A slow or silent server then shows something that looks done. I'm raising the bound to 100, so the bar keeps tracking progress for the whole download. In the error branch of the download coroutine, the code just calls StartCoroutine(SetDownLoad(model_path, file_name)) again. Against a dead server that loops forever, and the user never gets control back.

I'm replacing the automatic retry with a reset. That means hiding fillObj, showing putinObj again with its Button enabled, and clearing imaObj so Update stops driving the slider. I'm choosing to give the choice back to the user rather than retrying with a cap, which keeps things simple. A test should point the download at a listener that never answers and check that the slider stays visible and the complete image stays hidden. After the connection drops, the download button should come back, the slider and complete image should be hidden, and no model folder should be left on disk. That last check depends on the download writing nothing before it succeeds, which I still need to confirm.